Two PowerScan tests call Mostra(imp.Base, "Connesso") without checking what it returns, so a base that never reports being connected goes unnoticed. The tests then fail later with misleading errors, or pass when they should not. Both tests should fail right away if the connection is not confirmed.

In LettureDallaBase and in the test that starts the slow listener (lento), the connection wait is a bare Mostra(imp.Base, "Connesso") call. Mostra returns a Boolean, and later steps in LettureDallaBase already wrap it in Assert.True. Here the result is thrown away. If the base never shows "Connesso", the test keeps going. It then fails on a later display assertion whose message points at the wrong thing, or it checks message states on a device that never connected. The connection step should carry the same weight as the others.

Wrapping both calls in Assert.True is the least change and matches the existing pattern, so I don't need a separate helper. The tornello test is being reworked in the same effort to cut flakiness from the base, which fits this tightening. The two tests should now fail at the connection step when the base stays disconnected, and should behave as before when it connects.